The FPlot extension interfaces are too thin to draw with. IBrush and IDrawContext are empty marker interfaces. IPen can only take a whole pen configuration at once. Any plot code that holds these handles, such as an axis drawing its arrow or a frame filling its background, cannot stroke a line, fill or outline a polygon, or read and change a pen's or brush's colour or dashing. The interfaces should expose those basic drawing and styling operations, so the plot rendering code can be written against them.

Right now IBrush and IDrawContext in the FPlot namespace declare no members. IPen has only ApplyConfig, which takes an IVisuStructPenConfig. Whatever holds one of these handles can pass it along but cannot use it. Meanwhile the plot code is getting readable helpers: VectorSub and VectorLength, a Floor used for tick counting, and a ColorPalette with named colours and alpha levels. The comment on VectorSub says the arrow of VisuPlotAxis calls it. Probably the next step is drawing that arrow and similar shapes, and that needs real operations on the context, pen and brush.

I'm adding the minimum those callers need. The context gets DrawLine (pen, two IVisuStructVector end points) plus FillPolygon (brush) and DrawPolygon (pen), each taking an array and a short pointCount. The pen gets SetColor/GetColor as long, SetDashing/GetDashing as short, and GetBrush. The brush gets SetColor/GetColor. Colours are long, not int. The callers shown combine DWORD colours via DINT_TO_DWORD and mask with 4294967295L, so a long carries the full 32 bits including alpha without sign trouble. Every method takes IGlobalContext, as ApplyConfig already does. I'm keeping the numbered variants IDrawContext2 and onward empty and putting the members on the base interfaces so existing handles get them.

Any class that implements these interfaces now has to implement the new members; those implementations still need a look. Tests should check that a colour set through SetColor comes back unchanged from GetColor, including values with the alpha byte set. They should also check that the polygon calls honour pointCount when it is smaller than the array length.